When a Revit mass is created in Grasshopper with a description supplied, the resulting IFC type comes out with no description, so the text is silently lost. The mass type should carry the given description, the way other Revit types in these tests already do.

The mass component builds an IfcBuildingElementProxyType in its solve step. The initializer sets Guid, Tag and MaterialSelect, but Description is never assigned, even though a desc value is available there. That is why the description input has no effect on the output type. The fix is to set Description = desc in that same initializer, next to Tag, rather than assigning it afterwards or in a shared helper. The surrounding code already handles PredefinedType and RepresentationMaps after construction, so putting one more field in the initializer keeps it consistent with how Tag is handled.

The test should follow the existing description tests. It feeds a Brep box into ggCreateRevitMass through a persistent Param_Brep, passes the name "Mass1", tag "T1" and description "Desc1", takes the single IfcTypeProduct output, and checks that Description equals "Desc1". A null or empty description probably just leaves the field unset, as before.